The favorites dropdown in the main window's menu bar doesn't list the saved bookmarks, so they can't be opened from there. It should list each bookmark exactly once, even after the menu has been opened more than once, and clicking an entry should open its page.

In menuFavorites, the loop over favorite nodes builds a ToolStripMenuItem for each item. It sets the click handler (items_Click_Menu), the url as the tooltip and a Segoe UI font, but it never adds the item to msSideFavoritesMenu. The items are built and then thrown away, and that is the cause. The doc comment also notes that, unlike menuNavigatorFavorites, this method does not clear the dropdown first, so each call appends to it.

My plan is to add each item to msSideFavoritesMenu.DropDownItems and refill the menu on DropDownOpening. Before calling menuFavorites, the handler removes every entry after ToolStripSeparator22. That keeps the fixed entries above the separator and stops items doubling up when the menu reopens. I'd rather not change menuFavorites itself to clear the list, because its append behavior is documented and other callers may depend on it. The test should add a bookmark, then open, close and reopen the menu. It should check that each entry appears once, for example "Google" from the Social folder and the new url by its tooltip, and that clicking the entry navigates to it.